Hit-testing a non-vertical line with a tolerance misses points it should accept. A point about 2 units off a shallow or steep line, with width 1 and tolerance 3, is reported as outside. Containment should follow true perpendicular distance for any slope.

In `isInVerticalArea`, the band around the line is built from two parallels through `_leftPoint`, shifted up and down by `VerticalWidth`. That offset is computed as ceil(|tg·(width+surrounding)/√(tg²+1)|) and truncated to int. That is the perpendicular distance times sine, not divided by cosine. For tg = 0.1 it gives ceil(≈0.4) = 1 instead of about 4.02, so a point roughly 2.01 units vertically above the line falls outside. For tg = 10 it gives 4 instead of about 40.2, so a point 20.1 units vertically off, which is only 2 units perpendicular, is also rejected. The ceiling does not hide the error, even near 45°.

The vertical offset for a perpendicular half-band d is d·√(tg²+1). I'll use that, keep it as a float, and drop the rounding, since rounding adds slope-dependent slack. I'd rather not switch to a point-to-line distance formula, because the rest of the area logic is built on the two `BasicLinearLine` bounds. A test should check one shallow and one steep line, each with a point about 2 units away perpendicularly, and assert that `Contains` with tolerance 3 returns true for both. Any other checks inside `Contains` probably still need a look to confirm they don't reject these points.